When a budget organization's subject has several taxpayers, fetching one of them by id returns an edit object whose Id belongs to whichever taxpayer comes first, not the one requested. The fetched object should carry the requested taxpayer's id, so that later saves and lookups act on the right record.

The PgSql budget taxpayer fetch finds the budget org entity and then loads BudgetTaxPayerEdit.IdProperty from budgetOrgEnt.B2NLegalPerson.B2NSubject.B2NTaxPayer.First().Id. The existing comment already admits the flaw: First() without a predicate picks the subject's first taxpayer. That is only correct while a subject holds a single taxpayer. I'll keep the same navigation but pick the taxpayer with the requested id using First(tp => tp.Id == id). Loading id directly would also work, and the PgSql Osno fetch probably does that. I prefer the predicate here because it keeps the value tied to the loaded graph. If the collection doesn't hold that id, First throws instead of quietly returning the wrong one. I still need to check that the query that finds budgetOrgEnt actually filters on that taxpayer id. The comment also has to change to match.

The same First() pattern sits in the SqlServer budget factory and in the bank, insurance, foreign-org-rep and Osno factories for both providers, so they should all change together. The Osno fetches also call MarkOld on a null result, and those need a null guard. A test should give one subject two taxpayers, fetch the second by id, and assert the returned Id equals the id that was asked for.